DownloadFileFromContainer checks the requested name against whatever blob list was cached last. If that list was loaded with an extension filter, or for another container, valid files get rejected or looked up in the wrong container. Downloads should always be judged against this container's full listing.

Today DownloadFileFromContainer fills _BlobClientList only when it is null, and then runs its name check against that dictionary. GetBlobList can be called with an extension filter, and the same helper serves many containers. So after GetBlobList(key, "pdf"), a request for "c.txt" is probably refused. After listing one container, a name that also exists in a second container resolves to the first container's BlobClient. The fix is to reuse the cache only when it holds fileName and the cached client's BlobContainerName equals containerKey. Otherwise the method calls GetBlobList(containerKey) with no filter before the check. I am not clearing the cache on every call, because a hit is still a valid shortcut. The one cost is that a name that truly does not exist triggers a relisting, and that is acceptable.

The test should keep the existing rejection of "../a.pdf". It should then load a "pdf"-filtered list and confirm that "c.txt" still downloads as "charlie". Finally it should create a second container with its own a.pdf and confirm the downloaded contents come from that container.